Creating a ParamToggleItem with a group name and alternate group names forces callers to pass the add-to-set flag every time, even though they almost always want the item added to its set. That flag should be optional and default to adding, making construction less noisy.

Right now the ParamToggleItem overload that takes groupName and altGroupNames declares alsoAddToSet as a required bool. It sits just before the optional level parameter, which defaults to Controllable.LevelOption.Simple. So every caller has to spell out alsoAddToSet explicitly, usually as true, before it can rely on the level default. The fix is to give alsoAddToSet a default of true. C# allows that because every parameter after it already has a default. I don't add a separate overload, since another constructor with the same leading parameters could become ambiguous.

ActionItem has the same constructor shape, so I'm giving its alsoAddToSet a default of true as well. That keeps the two types consistent. Existing callers that pass false, or that pass the flag positionally, keep working unchanged. I still need to check that no other ParamToggleItem constructor ends up with a signature that collides once the trailing arguments are omitted. A test should build an item with the flag omitted and confirm that it appears in the set, and that passing false still leaves it out.